The walk-in check enters each building and walks the camera in from outside. Today it only tries straight lines that aim exactly at the floor's centre. When something stands on the centre, such as a post or a pillar, every one of those lines is blocked. The check then reports that the building has no open side, even though a person could walk in just beside the obstruction. The check should find a clear approach near the centre, walk in along it, and stop reporting false failures for such buildings.

Right now the walk-in check takes the centre as the average of the floor ring. It tries 16 directions, each π/8 apart. For each direction it starts 4 m out and samples 41 points along the straight line into the centre. A start is accepted only if every sample is more than 0.3 from every wall ring, as measured by WalkInGap. The camera is then framed at that start and aimed with WalkInYaw(centre - s0). Any obstacle ring other than the floor counts as a wall. So a single post on or near the centre fails all 16 lines, and the "has an open side" Check fires wrongly.

My plan is to keep the same 16 directions and, for each one, also try lines offset sideways from the centre. The offset runs along the perpendicular to the direction, in quarter-metre steps that alternate sides: 0, −0.25, +0.25, −0.5, and so on, nine in all, which reaches 1 m either way. Trying the centre line first keeps the old behaviour wherever the first direction's centre line already worked. Each candidate line ends at its own target point, and that target becomes the goal. The camera yaw must then aim at the goal rather than the centre, or the walk would drift off the line that was checked. I prefer this to moving the target point elsewhere in the room, because the test still means "you can reach the middle."

The edge cases matter. A post wider than the offsets will still fail, and that is probably a real problem worth reporting. The loop order should be checked too. The guard start == null stops both loops at the first clear line, so the direction loop stays outermost. A test should cover a building with a post at the centre and confirm that the walk-in passes and actually gets inside.